The permission-update path in the workflow request handler casts the result of translating a client aggregate into a domain Client, even though the generic translation call already names that type. The redundant cast is noise and should go without changing behaviour.

In this branch the handler looks up the client ID through IntegrationService.GetEvlaLinID, loads the aggregate with BusinessCoreService.GetClient, and translates it with EntityTranslatorService.Translate<LANBEREX.Infrastructure.Domain.Client>. The result is then explicitly cast to LANBEREX.Infrastructure.Domain.Client before being passed to UpdateClientPermission. Since the generic argument already names that type, the Translate overload being called probably returns T, which makes the cast redundant clutter. I still need to confirm that signature, because if Translate returned object or a base type, dropping the cast would not compile.

The fix is only to remove the cast. I am not reworking the surrounding code, such as the null initialisation of client or the unguarded clientID.Value. Assigning the same typed value is behaviour-neutral, so a successful build is the real check. Any existing test of the permission-update path should still pass unchanged.